The import tests and the jobs tests each keep their own private copy of the helper that draws a seeded test JPEG. They also each keep their own copy of the helper that opens a folder the way selecting it in the tree does. The copies have already drifted apart: one version takes a width and the other does not, and one takes a single-folder switch and the other does not. I want one shared version of each that every test class can use, so new tests stop copying them and fixes apply everywhere.

Right now ImportTests has a private MakeImage that saves the 320×240 bitmap of random 16-pixel squares directly. JobsTests has its own copy that also takes an optional Width and saves a resized 4:3 copy. The folder-opening helper has the same split. ImportTests calls it SelectFolder and takes an optional SingleFolder flag. JobsTests calls it OpenFolder and always sets SingleFolderFlag to True. Both do the same work: install a WindowsFormsSynchronizationContext, resolve CurrentPath and CurrentPathNumber, set DiscoverAfterDisposal to 1, start a new ClassDiscover, and wait until isRun goes false.

I'll move the superset of each helper into the TestHost module, next to WaitFor. MakeImage gets the optional Width, defaulting to 320, so a default call still yields a 320×240 JPEG. OpenFolder keeps the optional SingleFolder, defaulting to True. Because TestHost is a module, the test classes can call both unqualified. OpenFolder no longer has the class's f field, so it fetches the form through Main(). That needs a check that the test classes' f is the same form Main() returns. The move needs System.Drawing.Imaging imported in TestHost, and the classes no longer need it.

Existing calls change little: SelectFolder calls become OpenFolder, including the Root call that passes False. While in JobsTests, I'll also pull the repeated "PC / (/) / segments" tree-node construction into one local FolderNode helper. The existing import and jobs tests are the check. They should pass unchanged, with the same file names, ReadFileCount values and thumbnail lists as before.